The brain-charts test only runs at the engine's default frame time. Chart animations and paging can behave differently when frames are coarser, so this test should run at more than one frame duration. That way, timing-dependent behaviour is caught, not hidden by one lucky step size.

Right now Brain_charts_grow_the_bars_page_through_the_last_scores_and_show_the_statistics is a plain Fact. It never sets Engine.FrameTime, so it only checks whatever step size the harness defaults to. The bar-growing animation and the paging through last scores depend on elapsed time. A frame-time dependency, such as an accumulator overshooting or a threshold skipped between frames, could pass at one step size and fail at another. I'll make it a Theory with a frameTime parameter and set Engine.FrameTime at the top. It will run at 0.02 and at 1/30, the second being a coarser, common frame rate.

Writing a second copy of the method would duplicate the whole body, so parameterizing is the cleaner option. Engine.FrameTime is probably reset between tests by the scene fixture, but that still needs a check so the value doesn't leak into other tests. Assertions that rely on exact frame counts instead of waiting on conditions may need loosening. The Balance test in the games group is being tightened in the same spirit: it now waits for a real elapsed time before clicking, and gives the result longer to settle.